The wing upgrade bottom-style view needs to keep building and working now that the table lookup helpers are moving from `out` to `ref` parameters across the UI code. Its two lookups, the upgrade target item and the upgrade menu data, must follow that convention and keep behaving as before.

This view calls `UITableHelper.instance.LookupUpgradeTargetItem` and `UpgradeMenuTable.LookupData` with `out` arguments. The other views and list parts are moving the same calls to `ref`, so the helper signatures are probably becoming `ref`. If so, these two call sites stop compiling unless they match. Adding `out` overloads would keep two conventions alive, so I'd rather just switch the keyword here. Both locals are already initialized, `idCompleteItem` to 0 and `upgradeMenu` to null, so `ref` is legal as is. Unlike `UIHelper`, no `= null` initializers are needed.

With `ref`, a failed lookup may leave the variable at its starting value instead of one the method assigns. How the helpers handle that still needs a look. Here it doesn't matter: on failure both paths call `CDebugRule.Error` and return before using the value. A test should confirm that a valid item still yields the completed item and the menu data, and that an unknown index still logs the error and returns early.